The product option export drops the colour. The Brandy shoe's options come out as "|230/0,|240/0" instead of "Red|230/0,Red|240/0". This is true both in the stored ProdOptItemName column and in the NHMallV20 output file, so downstream malls get options without a colour name.

The test currently expects "\"prod_opt\":\"|230/0,|240/0\"" in the mall A file. It accepts the empty colour as correct. The colour is probably cut out of the page with StartEnd in cscTakeCommon. That method treats only "(^^*)" as the edge mark meaning "start of text" or "rest of text". A site configuration using "(*^^*)" probably gets taken as a literal mark that is never found, which gives "" for the colour. I'd rather teach StartEnd the second edge mark next to sEdgeMark than rewrite the configuration. Both spellings should then mean the same thing, for the start mark and for the end mark.

The test should pin the result down in two places. It should check the table value in cgNHMain_ for MallA, read through TestDb.Value for the shoe's ProdInc, so the stored data is checked as well as the file. It should also check the file line, with the exact string "Red|230/0,Red|240/0", so a silently empty colour cannot pass again.